The vertical sync offset and vertical sync pulse width decoded from an EDID detailed timing descriptor are wrong whenever the descriptor uses the extra high-order bits for these fields. Horizontal values and the other timing fields decode fine, but any display whose vertical sync offset or width exceeds the low-bit range gets an inflated value. These numbers should match what the EDID standard encodes, so that parsed timings can be trusted for mode setup and reporting.

Right now uiVSyncOffset and uiVSyncWidth are built the same way as the horizontal and blanking fields: the low part masked with 0xff, then OR'd with the high part shifted left by 8. That works for fields whose low part is a full byte. In a detailed timing descriptor, though, the vertical sync offset and width each store only 4 low bits, in the nibbles of one byte, and 2 high bits in the shared byte of extra bits. Shifting the high part by 8 leaves a gap of four zero bits, so any set high bit adds a multiple of 256 where it should add a multiple of 16.

The fix is to shift UiVSyncOffsetHigh and UiVSyncWidthHigh by 4 so they sit directly above the 4-bit low nibble. I keep the existing expression shape and do not change the horizontal fields, which correctly use 8-bit low parts with an 8-bit shift. The 0xff mask on the low part is now looser than the field needs. The result is only right if UiVSyncOffsetLow and UiVSyncWidthLow already hold just the nibble and the high fields hold just their 2 bits. I still need to check how the raw struct fills these from the descriptor bytes. If a low field carries the whole byte or an unshifted nibble, it would overlap the high bits, so the extraction probably has to change with this. The trailing comments saying "Low 8 bits" are misleading for these two fields.

A test should decode a descriptor whose vertical sync high bits are nonzero. For example, a low nibble of 3 with a high value of 1 should give 19, not 259. Another case should set both high bits to check the full 6-bit range. A case with zero high bits should confirm that typical timings come out the same as before.